The filtering and projection helpers used by the upload page have cryptic, abbreviated names such as DecodeBmPath, GetBm, HasFlsm, IsFlsmPresent, IsFlsmSet and IsUploadAllowed. Some of these are identical predicates under different names, and some names mislead about what they do. Readers cannot tell what a query filters on. The helpers should be renamed to say what they check or return, and duplicates should be merged, with no change in behaviour.

In this file, the ListCombo population orders users by DecodeBmPath and selects GetBm. Those two just return the first two characters of Department and Department itself. The CategoryBox, RecordCombo and GyflCombo loaders filter PublicClassifications with HasFlsm, IsFlsmPresent and IsFlsmSet, which all test CategoryCode != null. The user lookup uses IsUploadAllowed, which has nothing to do with uploading. It checks that the user's Department equals the ListCombo selection and that IsActive is true. None of this helps a reader.

I'll rename the helpers to match their bodies: GetDepartmentPrefix, GetDepartment, HasCategoryCode and GetCategoryCode. The three identical null-check predicates collapse into HasCategoryCode. IsUploadAllowed becomes IsActiveInListCombo, naming both conditions it checks. I'm deliberately not inlining lambdas, because the shared helpers keep call sites consistent. The same cleanup applies to the other views: GetBmSource, GetBmValue and GetBmText collapse into GetDepartment, the IsSq* duplicates into IsSelectedUser and IsSelectedDepartment, and IsFlsmMatchAlt into IsChosenInCategoryBox. Every call site has to move with its helper, or the build breaks. I'd compile the whole project to catch any caller I missed. Behaviour must not change. A test should confirm that the combos fill with the same items in the same order, and that the filtered user set still requires both the department match and IsActive == true.